The spawner code has naming slips that make it harder to read and search. The easter-egg method is misspelled "SpanwEasterEgg". The spawned score label is held in a throwaway variable called "tmp", and its result carries a redundant cast. The spawner should read clearly, with no change to gameplay or to what is displayed.

In SectionSpawner, the update path calls SpanwEasterEgg once AppModel._currentDistance passes 156f and easterEggShown is false. The method instantiates _easterEggPrefab at a fixed position. The name is a typo, so anyone grepping for "Spawn" misses it. I rename it to SpawnEasterEgg and update its single call site in the same file. It is a private method with no access modifier, so it probably has no callers elsewhere. Because the name isn't public, a string-based SendMessage or Invoke call is the main thing to look for. I should still search the project for the old name before trusting that.

In the score-label code, "tmp" says nothing about the object. I rename it to scoreLabel. The explicit (GameObject) cast is redundant because Instantiate given a GameObject prefab returns a GameObject through the generic overload. That holds only if _scoreLabelPrefab is typed as GameObject, which I need to confirm. The parenting to _scoreCanvas with worldPositionStays false and the rank-plus-name text stay as they are. Behaviour is unchanged, so the checks are that the project compiles, the easter egg still appears past 156, and score labels still render.